Arc faceting, as used by FigRemArc and filleting, puts too few chords on an arc, so the chords stand further off the arc than the middle ordinate the user asked for. For example, FigRemArc with middle ordinate 1 on a radius-5 semicircle gives two chords that stand about 1.46 off the arc. Every chord should stay within the given middle ordinate, and the figure tests should expect the corrected vertices.

The faceting in ExtCircularArc works out LftSup, the arc length of one facet whose middle ordinate equals MidOrd. It then divides the arc's end angle by Fix of the arc length over LftSup. The comment claims this keeps facets from being longer than LftSup, but it does the opposite. Truncating gives fewer facets, so each facet is longer than LftSup and bows out past the tolerance. For the semicircle in FigRemArcReplacesTheArcByChords (radius 5, middle ordinate 1), LftSup is about 6.44 against a length of about 15.71. That ratio is about 2.44, so Fix gives two 90° chords. Rounding up gives three 60° chords, each about 0.67 off the arc, with new vertices at (1002.5, 995.669872981078) and (1007.5, 995.669872981078).

I use Math.Ceiling rather than Fix plus one. When the ratio is an exact whole number, that count already meets the tolerance, and adding one would put in a facet nobody needs. I also fix the example in the comment: a quarter circle of R 100 now gives 18 facets, not 17. In this file the tests should pin the exact vertex list of the three-chord case, with the end kept once. They should also move the comment in FigResArcRestoresTheArcOfADensifiedFigure from 24 to 25 chords. With middle ordinate 0.01 the ratio is about 24.8, so the count rises by one, and FigResArc should still fit the run back into one arc. Other callers will probably gain a vertex too, such as the fillet test whose 3D corner now gets a middle point. Those expectations need a look as well.